Pausing a session stops the whole game clock, so the HUD freezes along with play. The pause button's own half-second click delay never runs out, so it cannot be clicked to unpause. The settings box, which pauses play and should hand it back on Continue or Close, needs the same care. Pause should stop the creeps, towers and waves while the HUD keeps running, and unpausing should return to Play at the speed chosen before, including double speed. Tests should also cover the settings box's Continue, Close and Exit-to-menu paths.

Right now SetState(Pause) in GameManager saves Time.timeScale and sets it to zero, and Resume restores the saved value, or 1 if it was zero. The only test for this clicks Speed and then Pause, and checks that the state is Pause and the time scale is 0. That checks the mechanism, not what the player sees. It also hides the real problem: with the time scale at zero, everything that runs on scaled time stops, including the HUD. The pause button turns itself off for about half a second after a click, and with no time passing it never comes back on.

The direct fix would be to move every HUD delay and tween to unscaled time. That spreads across many widgets and is easy to get wrong. I'd rather leave the time scale alone during a pause and have gameplay check the session state. GameManager stops touching Time.timeScale for Pause and Resume. Instead it records the state the pause came from and, when Resume arrives, goes on to Play only if that state was Play. WavesManager.Update returns early unless the state is Play, so the wave clock stands still. The doc comment says creeps and towers run only in Play too, but I still need to check their update paths and not just assume it. Because the time scale is never changed, double speed survives a pause without anything saving and restoring it.

There are a few edge cases. A pause while already paused must not overwrite the remembered state with Pause, so I record it only when the current state is not Pause. A pause from a state other than Play, for example before the first wave, must not resume into Play. That is why the earlier state is stored rather than assumed. Reset still sets the time scale to 1, so a level restarted from double speed begins at normal speed.

The settings box pauses play too. While it is open, the settings button's key input has to be off so that a key press cannot stack a second box. When the box closes, the checkbox should be unchecked and the key input back on. The test scene's controls panel needs an InputController on SettingsButton so the test can see that.

The tests should check behaviour, not the time scale. A helper waits for the call-wave button to become enabled, clicks it, and waits for an active, living creep from the WavesManager enemy pool. A second helper records the creep's position, runs five frames and reports whether it moved. The pause test sets double speed and pauses. It checks that the state is Pause and the creep stands still, waits up to 40 frames for the pause button to enable again, and checks that the creep is still standing. It then unpauses and checks for Play, a time scale of 2 and a walking creep. The settings test opens the box and checks for Pause, a standing creep and disabled key input. It presses Continue, then after a frame checks that the box is gone, the state is Play, the creep walks, the checkbox is unchecked and the input is back on. It then opens the box again and closes it with CloseBtn.

A third test opens settings and presses ExitButton. It expects a confirmation box whose right button is labelled with the localized "#EXIT_MENU_BTN" text, and checks that clicking it loads MenuScene within 200 frames. Every test also asserts that no errors were logged.